After a user profile reset, code that gets the profile through the service provider still receives the old, discarded profile rather than the fresh one. The provider should always hand out the same object as CurrentUserProfile, including after a reset, so that nothing keeps working on stale profile data.

Initialize loads the profile, or falls back to a new UserProfile when none is saved, and registers that instance with Provider. ResetUserProfile, though, just assigns a new UserProfile to CurrentUserProfile. The comment even says the new object is not registered in the old one's place. So every consumer that resolves the profile through Provider keeps the pre-reset object. Kills, trophies and saves can then land on a profile that the system no longer holds. The simplest fix is to call Provider.Register with the new object right after the assignment in ResetUserProfile, the same way Initialize does. The comment in Initialize needs updating to match.

I'm assuming Register replaces an existing registration for the type rather than failing or keeping the first one. That still needs a look. The registration should happen before the save attempt. The in-memory profile is reset whether or not the save succeeds, and only the ProfileReset signal depends on success, so the provider should match it in both cases. A test should reset the profile and then assert that the instance from the provider is the same object as CurrentUserProfile.